Style lookups in the UI code go through a `VS` shorthand, here in the list view's empty indicator and in the form widget presenters. Readers can't tell what it points to without finding where it is declared. The look values should read under their full, discoverable name, `VirtualUI.S`, so the styling code is clearer and consistent.

VListViewEmptyIndicator sets its corner radius, icon tint, title colour and title font size through `VS`. In the form widget presenter, the matching `VS` is a using alias for `Synotec.Mobile.UI.VirtualUI.S`. These values now live on StylesBase, reached as AppConfig.Styles or VirtualUI.S. The alias adds nothing except one more name to decode, so I'm writing `VirtualUI.S.CornersBottom`, `VirtualUI.S.Color_TextMediumDark` and `VirtualUI.S.FontSize_L` out in full.

This file sits in `Synotec.Mobile.UI`, so `VirtualUI` should resolve without a using. There is also the new `Style.S`, but that is meant for code outside the VirtualUI tree, and this control is a VirtualUI view. Behaviour must not change: the properties resolve to the same StylesBase members. Wherever the alias is still declared, it has to go along with its uses, and I need to check other files for leftover `VS` references. A build is the real test here. Beyond that, the empty indicator should look the same, with bottom corners, the medium-dark tint and the large font.